The CSV parsing in the Sytaria.Functions code wraps character literals in redundant casts, for example comparing against (char)'0' and (char)' '. The casts add noise and trigger analyzer warnings about unnecessary casts. The comparisons should read plainly and behave exactly as they do now.

Two loops walk csvItem by index. One fills m_variable.currentValue, the other fills occurence.currentValue. Each adds i + 1 when the character at position i is neither '0' nor a space. The test casts each literal to char. In C# a single-quoted literal already has type char, so the cast changes nothing. It only makes the condition harder to read and is likely the source of the redundant-cast warnings. I'll drop the casts and keep the comparisons and their order exactly as they are.

I'm not changing the rule itself. Characters like tabs, or digits other than zero, still count as set, and I'm not switching to a helper such as char.IsWhiteSpace. That would change which positions are recorded. Other files may carry the same redundant cast pattern and probably need the same cleanup.

A test should feed a mixed string such as "0 1x0" and check that the same 1-based positions come out as before: 3 and 4.